The request-scoped helper in CMS.GlobalHelper only handles named hashtable storages. Callers such as the new shopping cart code need to keep a single value under a plain key for the rest of the current request, read it back, and drop it. Outside a web request, these calls should do nothing harmful.

Today the class builds its per-request storage through GetStorage(storageKey, create). That method reads HttpContext.Current and appears to keep whole Hashtables per storage key. That is awkward when I only want one object per request, for example a cart evaluated once and reused. I will add three small static methods that work directly on HttpContext.Current.Items. Add stores the value, GetItem reads it, and Remove drops it. Going through Items avoids creating a nested hashtable just to hold one entry.

The edge case that matters is a null HttpContext, as in background threads, scheduled tasks or tests. Add and Remove then do nothing, and GetItem returns null. That means callers cannot tell a missing value from one that was never stored, which is acceptable here. A test should check three things: the value round-trips within a context, it is gone after Remove, and with no context GetItem returns null without throwing. Overwriting an existing key should also simply replace the value.